The main Solar Walk scene has no working panels. The PanelManager object is an empty holder for the blur manager, and the interface controller starts the time manager but cannot open the search, info, menu, nag or alert panels. The 3D scenes such as the lunar rover scene cannot be entered either. The main screen should open and manage its panels, and the scenes should load.

Right now the main-scene builder creates a bare "PanelManager" GameObject and uses it only as the parent of the BlurManager child. The SolarWalkUI component gets nothing but its timeManager. That stub held while the interface screens were missing. Now SolarWalkUI becomes a Control that registers panel paths, tracks open panels and fades its controls out while one is open, so it needs a reference to a real Evrerel.SolarWalk.PanelManager. I'll make the holder object a Control from the start and turn mouseControl off so it doesn't swallow touches meant for the scene. Then I add the panel manager to that same object, set its parentObject to it, and hand it to SolarWalkUI before SolarWalkUI's Awake runs. Awake calls AddPanelPath and subscribes to the panel events right away, so the field has to be set by then. The BlurManager stays a child of that object as before.

The panel views need their prefabs resolvable, so the new view registrations go in next to Views, MovieViews and TouchViews: the panel views, and the scene views that register "SceneBlank" and "Scene4". These registrations have to run before anything that resolves those paths, probably the panels that load the search, nag or alert views. A test should check three things: SolarWalkUI.panelManager is not null and has the panel object as its parentObject, the holder's Control has mouseControl off, and opening a panel through the manager adds it to the open list.